When a queued device is turned into a house-base instance, the instance records the wrong value as its QueuedDeviceId. It gets the interface rather than the device id. Creation also fails when the device has no parameters folder. Both need to work so instances can be traced back to their device.

Right now the code instantiates from the template, then writes this.Interface into the instance's "QueuedDeviceId" text. That is the interface, not the device's identity. Anything that later reads QueuedDeviceId to match an instance to its queued device probably gets a mismatch. I'll write this.DeviceIdString instead, since that property carries the id in string form. Next it calls Directory.GetFiles on this.ParametersPath without checking anything. A device that never got a parameters directory makes that throw, and the whole creation is lost inside the try block.

I'll guard the call with Directory.Exists and fall back to an empty array. That way a missing folder simply means there is nothing to copy. I prefer this to catching DirectoryNotFoundException, which would also swallow real failures further on. Copying still overwrites same-named template files flat, as the comment says. A test should create an instance for a device without a parameters folder and confirm it succeeds. It should also check that QueuedDeviceId equals DeviceIdString.